The popup helpers carry small readability snags. Some single-use temporaries just hold a value until the next line, and a lambda parameter is named `obj`. The PopupEventArgs constructor takes its cancel label as `noText`, even though it sets `CancelText`. Tidy these names so the code reads clearly, without changing behaviour.

Right now the error-popup methods store `result` in `retVal` only to pass it straight to `action.Invoke`. `getMessage` builds `ret` from title and description only to return it. The confirm callback passed to SmartConfig takes a bool called `obj`, which says nothing about what it means. I plan to inline the temporaries and rename the parameter to `confirmed`. Both are purely cosmetic. The comments on the invocations stay as they are, because the existing behaviour does not change: `action.Invoke` still throws when action is null, and in the confirm path it still runs whether or not viewModel is set.

PopupEventArgs names its constructor parameter `noText` but assigns it to `CancelText`. Its doc comment also mentions noText. Renaming both to `cancelText` lines them up. Callers that pass `noText:` as a named argument would break, so I need to search for those. No new tests are needed. Existing popup tests should still pass, and they should confirm the message text and action invocation are unchanged.